When the service shuts down, the motion-sensor worker threads (and the other background loops) do not end cleanly. A thread that is interrupted while it is waiting throws instead of exiting. Stopping should end these loops quietly so the application can shut down without errors.

MotionSensorIn and MotionSensorOut each run a `while (run)` loop that blocks in readChangePin until a pin changes, then logs and pushes work to MainClass.egaisConveyor. Clearing `run` alone does not end a thread that is stuck waiting on a pin. Stop() therefore interrupts the thread, and that surfaces as a ThreadInterruptedException, which nothing catches. I will wrap each whole loop in a try and catch only ThreadInterruptedException with an empty handler, so an interrupt during shutdown just ends the method. I will not catch broader exceptions, because real sensor or conveyor errors should stay visible.

The same pattern goes into the other worker loops: the HTTP listener loop, the Process loop (which sleeps), and the TCP accept loop. The TCP loop needs SocketException instead, because stopping the listener breaks AcceptTcpClient with that exception. A test should check that calling Stop() while a sensor thread waits makes the thread end with no unhandled exception.